The First Year Members report no longer builds against the current shared reporting library. Its ReportInfo attribute uses category enum values, where the attribute now takes plain strings for RootCategory and ReportCategory. Its bowler filter asks for a filter type named Default, which probably no longer exists. Its reprint option passes a tab-option argument the constructor probably no longer accepts. The report needs to compile and register under Association > General again, with the same name, path, sort order and active status.

Today FirstYearMembersReport sets ReportRootCategory.Association and ReportCategory.General in its ReportInfo attribute. The sibling reports already pass plain strings such as "Association" and "General", so I will do the same and leave ReportPath, ReportName, Title, SortOrder 8 and ReportStatus.Active as they are.

In the constructor the bowler filter is built with BowlerFilterType.Default. Other reports are moving to values like Bowler, Member and People. MostImprovedAveragesReport uses BowlerFilterType.Bowler, and this report lists bowlers new to a center, so Bowler looks like the right fit. I should still check whether Bowler changes which people the filter returns compared with the old default. The reprint option passes ReprintTabOptions.ReportFilter. LeagueFolderLabelsReport now calls the parameterless ReprintOption constructor, so I will do that here too. It is probably worth confirming that the reprint tab still appears where users expect. The filters must still be created before InitializeReport runs, because it adds them to ReportFilters, so that order stays as it is.

I also plan to alias DataHelper to FENROVAN.WinLABS.Reporting.Common.DataHelper. A plain DataHelper reference in this file would otherwise probably be ambiguous or fail to resolve. I still need to check which namespaces clash.

A test should build the report with a connection string and check two things. First, the bowler filter is a Bowler type with TabName "Bowler Criteria". Second, ReportFilters holds the bowler, first-year-member and average filters. A reflection check on ReportInfo should confirm the "Association"/"General" strings and ReportStatus.Active, so the report still shows up in the catalog.